Some locals in the report-building and PDF-export code have meaningless numbered names. There is `p3` for the motherboard age level, `color3` for the bar color in the "¿Es suficiente para el uso diario?" block, and `html0` for the temporary HTML file path handed to Edge. These names say nothing about what the variables hold, and they make the code harder to read and review. I want them renamed to descriptive ones. Behavior, the generated HTML, the PDF output and temp-file cleanup must stay exactly the same.

Three locals carry numeric suffixes that describe nothing. In the motherboard card, `p3` holds the result of `Lvl("placa", "Antigüedad estimada")`. It is compared against "ok", "warn" and "bad" to choose "Reciente", "Edad media", "Antigua" or "Sin datos", and it falls back to "info" when it is empty. In the loop over ram, disco and cpu, `color3` is the hex color picked from `d.Nivel`, which is used to paint the filled bar segments. In the PDF export routine, `html0` is the temp-file path built from `Path.GetTempPath()` and the process id. The HTML is written there, turned into a file URI for Edge, and deleted in the `finally` block.

The suffixes read like leftovers from copy-paste, and they can mislead someone into hunting for `p1`, `p2`, `color1` or `html1`. `html0` is the worst case, because a parameter called `html` already holds the content. Two names that differ only by a digit, one holding a path and one holding markup, invite mixing them up in `File.WriteAllText`. A name like `rutaHtml` makes the path-versus-content split obvious. `placaLvl` ties the level to the motherboard section next to `modPlaca`, and `color` is enough inside the small loop body.

I'm keeping the rename purely local rather than refactoring further, for example by pulling the ok/warn/bad-to-text and ok/warn/bad-to-color mappings into helpers. That would be a reasonable next step, since the same three-way ternary on `Nivel` shows up in several places. It would also widen the change beyond naming, though, and I want this one to be obviously behavior-neutral.

Before renaming I have to check for collisions. `color` must not already exist in the enclosing method scope, because C# rejects a local in a nested block that shadows an outer local with the same name. That applies whether the outer one is declared before or after the loop, so I'll search the method. The same goes for `placaLvl` and `rutaHtml` in their methods. `rutaHtml` must be replaced in every use: the declaration, the write, the `Uri` constructor, and both the existence check and the delete in `finally`. Missing the `finally` use would either fail to compile or, if another variable shared the old name, leave temp files behind. `userdir` and `uri` stay as they are. Since these are locals, nothing outside the methods is affected, and no other file needs to change.

There are no real edge cases in behavior. The empty-level path still falls back to "info". A missing Edge still returns false before any file is written, and the `finally` block's existence check still guards the delete.

Testing this is a regression check, not new behavior. Generating a report for a known snapshot should produce byte-identical HTML: the same motherboard card text and class, and the same `<i style="background:…">` segments for each level. The PDF export should still produce the file at `destino` and leave no `EDITH_reporte_<pid>.html` in the temp directory, both on success and when Edge fails. A simple test would compare the rendered HTML against a stored baseline and check that the temp file is gone after export.